On the Game29 main screen, the parts that advance through a `tick()` method do nothing during normal play. These are the bet buttons, the reel strips and their frames, the icon animation, the bonus game and the free game. Reels don't visibly spin and stop, frames don't flash, and holding a bet button doesn't repeat. These parts should run every frame as long as the screen is active.

The main game screen component currently has only a `Start` that sets up the free-spin number displayer. Nothing on it drives the per-frame logic of its sub-parts. `CBar`, `CBarFrame`, `CBtnBetControl` and the others each expose a `tick()`, and the tests so far have called `bar.tick()` by hand, so the logic works in isolation. In the running game, though, no one calls it. I'll have the screen own references to these parts and tick them from its own `Update`, so the screen decides the order. Bet input goes first, then the strips, their frames, the icon animation, and finally the bonus and free games. Giving each part its own `Update` would spread the timing around and lose that ordering.

The single references can be left unassigned, so each gets a null check. The bar and frame arrays may also be null, which is handled in the loop condition. I assume individual array entries are filled in and don't guard them. The reel-strip test should stop ticking manually and advance frames through the root. It should check that the strip spins and stops on its targets, and that a frame's flash shows, then its sparks on the next frame, and that the flash hides after `Stop`. A bet test can check hold-to-repeat driven the same way.